On Applied Leaves, if a leave shown as Pending gets recommended meanwhile and the list then reloads, that row shows "Recommended" but its pullback button can stay enabled, left over from the Pending row. A recommended leave should never be offered for pullback.

The leave adapter's bind sets the pullback button's text and Enabled state only when the status is Rejected, Pending or Sanctioned. Its own comment admits that any other status keeps whatever the recycled view last held. A Pending row enables the button. If that leave becomes Recommended and the list reloads, the same view is rebound with a status none of the branches handle, so the enabled button survives. I will reset the button to its inflated state, "PullBack" and disabled, before the status checks. An else branch would also work, but resetting first covers every unlisted status and keeps the existing branches as they are. The regularization adapter has the same pattern and needs the same reset.

The test signs in as emp1 and finds the Pending row. It flips that leave to Recommended in the store, as a recommender would. It then sends a cancellation request on the Sanctioned row, which probably reloads the list, and checks the success message. It then asserts that the same row reads "Recommended", its buttonPullback is disabled, and no errors were logged.